In the rotation node editor, typing something that isn't a number into an X, Y, Z or time field makes the field show 0, but the node keeps using the old value. What you see no longer matches what will run. Pressing preview while a preview is still playing restarts from a reset pose while the old animation keeps going, so the two fight. Switching the rotation-object dropdown back to its first option probably leaves the old object behind. Fields should always show the value in use, previews should restart cleanly, and turning the option off should leave nothing behind.

Today each onEndEdit handler in RotationNode parses the text with float.TryParse. On success it replaces one component of rotationV3 or sets time_Value. On failure it writes "0" into the field and leaves the stored value alone. So the field lies. It shows zero while the old component or duration stays in use, and any reader of the field sees the wrong number. The fix that matches the existing intent, keeping the old value, is to write that stored value back into the field: rotationV3.x, .y, .z or time_Value. Resetting the stored value to zero would also make the two agree, but it would throw away a valid setting because of one typo, so I'm not doing that. The inline comment describing the fallback has to change to match.

The preview handler snaps newRotationObj, or obj2 in the other branch, back to the source orientation and then starts a DORotate. If an earlier tween on that transform is still running, it keeps writing to the transform after the snap. With LocalAxisAdd the rotations stack. Calling DOKill on the transform before resetting it makes each preview start clean.

When rotationObjDropdown goes to index 0, the code hides the dropdown and nulls rotationObj. Whatever that reference held is probably still alive in the scene, so I destroy it before dropping the reference. I still need to check what else holds rotationObj or newRotationObj, so that nothing uses a destroyed object afterwards.

PositionNode and ScaleNode have the same "0" fallback and the same preview that does not stop a running tween, so they get the same treatment: write the old value back, and kill tweens before the reset.

Tests should check three things. First, that invalid text after a valid entry shows the valid value and leaves the data unchanged. Second, that two quick preview presses end at the expected orientation. Third, that choosing option 0 leaves no leftover object behind.